Code that reads combat-type values off BaseCombatRoom, such as the rune-weight selection in RuneMgr.dealWithRuneWeight, has no such members to use. It needs to be able to read, from the combat room class itself, the combat-type ids for the DJWS variants, PK and the three guide combats.

The combat-type ids already live in GlobalConst: COMBAT_TYPE_DJWS, YZZ, MIBAO, ZJQC, PK and G1 to G3. BaseCombatRoom exposes none of them. Callers that key rune weights on the combat room probably reach for names like DJWS_PUBLIC, DJWS_PROTECT, DJWS_LEADER, DJWS_REWARD, BACKGOURND and GuideCombat1–3 on BaseCombatRoom, and those references need somewhere to resolve. I plan to add public constants on BaseCombatRoom that alias the GlobalConst values. I won't rewrite every caller to use GlobalConst directly, so the single source of truth stays in GlobalConst and the values cannot drift. I keep the spelling BACKGOURND as is, because callers use that name, and I add a note that the DJWS level config "2"+level is also used for the shadow, mibao and merit challenges.

Other files change alongside this. GlobalFunction gains DUNGEON_MAX and SCREEN_BASE_WIDTH. CombatMgr refers to PlayerlevelUpDlg, and ShowRuneMgr uses ActionChangeData. The project should compile cleanly, and a check should confirm that each alias equals its GlobalConst counterpart.